In the non-client area calculation of ModernChromeWindow, the variable that holds the resize border after conversion to device pixels is named as though it were still logical. The name misleads anyone reading the DPI handling. Rename it so it reads as device units, with no change in behavior.

The code converts LogicalResizeBorder with LogicalToDeviceUnits and stores the result in a local called logicalBorderSize. It then uses that local's Width to move rect.left in and rect.right in, and its Height to move rect.bottom up. The comment just above says a border of 6 at 150% scale gives 9 pixels, so the value being applied is clearly in device pixels. The "logical" prefix contradicts that. In code that mixes logical and device units, a name like that invites someone to convert it a second time or to compare it with the wrong quantity.

I am renaming the local to deviceBorderSize and touching nothing else. The casts, the edges that are adjusted and the top edge left as client area all stay the same. The variable is local, so nothing outside the method refers to it. No new test is needed, since behavior does not change, but the existing client-area results should stay identical.